The contact info page, like the other pages that call the REST services, crashes on a failed request. This happens when the call returns nothing, when the error body is not JSON, or when the body has no "mensaje" key. It should instead show the server's message when there is one, and otherwise a generic error, then close the page as it does now.

Today the page dereferences response.Status directly, so a null response from GetContactInfo throws at once. On any non-OK status it deserializes response.Message into a Dictionary<string,string> and indexes "mensaje". That throws on a non-JSON body, on a JSON shape that is not a flat string map, and with KeyNotFoundException when the key is missing. The same copy-pasted block sits in the wall, bulletin, meeting and behaviour-code pages, so I want one shared helper rather than a TryGetValue patch in each place. An ErrorMessage() extension on the response is meant to return "mensaje" when it can, or the generic error otherwise. Because it is an extension, it can be called on a null response. I still need to check that it handles null itself.

Here the guard becomes response?.Status, and the else branch calls response.ErrorMessage(). The alert-then-PopAsync flow stays the same. The JsonConvert and Dictionary usings may become unused and should be checked. A test should cover a null response, a non-JSON message, JSON without "mensaje", and a proper "mensaje" body. The first three should give the generic text with no exception, and the last should give the server's text.